Green Throttle controller handling goes wrong in several cases. A lone pad sitting in a later slot, such as slot 3, does not drive the active hero. A stored two-player setting does not give each hero its own pad once two pads connect, and touch controls may stay on. Asking for two players with only one controller is not refused. We want each connected pad counted and routed to the right hero, two players allowed only with at least two controllers, and touch controls off whenever paired controllers are in use.

Right now `CountControllers` for Green Throttle walks the slots from 0 and stops at the first disconnected one. So a single pad in slot 3 counts as zero, and pads in slots 0 and 2 count as one, even though the gamepad list adds every connected slot. The count and the list disagree. In single-player, both heroes are also handed the first gamepad type with a hard-coded index 0, not the index stored alongside it in `TypeIndexPairs[0]`. So a lone pad in a later slot ends up wired to slot 0, where nothing is connected. And the multiplayer guard only bails when the count is below 1, so one controller is enough to start two players.

I'll have the count add up every connected slot out of the four, pass `TypeIndexPairs[0].Value` instead of 0 for both heroes in single-player, and raise the multiplayer guard to below 2. A second player with no pad of their own makes no sense. I could have tried to fix the slot-indexing downstream and left the count alone, but the count feeds the guard as well, so making it match the list is simpler. In the paired-controllers branch I'll also set `UsingTouchScreen` to false, so touch controls hide once pads take over.

The tests should cover three things. First, a stored player count of 2 with pads in slots 0 and 1: after a tick there are two players, Sphynx is on ID 0 and Casey on 1, both monitors and Casey's camera target are enabled, touch controls are inactive, and the monitor instance stays the same on the next tick. Second, a lone pad in slot 3 whose jump shows up in the active gamepad state, with the monitor stable across ticks. Third, a request for `MULTIPLAYER` with one controller that leaves the player count at 1 and the monitor untouched.